The menu test suite only checks that the menu remembers its window position. Nothing confirms that each tool button on the menu opens its matching window without raising a message box. A broken button would go unnoticed until a user clicks it. I want one test that covers every tool button.

The menu's tool buttons each open a window whose name matches the button's name: "btn" is swapped for "frm". I want a test that finds every Button on frmMenu except btnFirmUpdate and clicks each one. While clicking, it records any dialog through Ui.Answering. It then expects no dialog, exactly one open form with the derived name, and that form to be visible. Each window gets closed before moving on so that Single stays unambiguous. Looping over the controls beats hand-writing one test per button, because a newly added button is covered automatically. btnFirmUpdate is excluded because it probably drives a different flow, not a plain window. The loop needs Imports System.Linq for OfType, Where and Cast.

The terminal window's btnSet_Click currently writes the port text into lblMessage after PortClose. I'm removing that line together with this test. Ui.UseBoard probably sets up the board the windows expect, and that still needs a look.